Power-up buttons on the board react when they should not. If you press hint, bomb or refresh while a matched pair is still being linked, the link can break: clicks open up again, or tiles move under the pair that is about to be removed. A hint pressed after a win or a loss restarts the countdown, so the level can be lost a second time. Hint and bomb should do nothing, and use up no supply, unless play is in its normal state. Refresh should do the same while a link is being drawn.

Today ButtonHint_OnClick never looks at BState. It takes one from Player.Instance.AmountHint and goes ahead, and from what the hint does it probably reopens input and restarts the countdown. If that runs during DRAW_LINK, clicks come back in the middle of a link. After a loss it would restart the timer, and that timer would lose the game again. ButtonBomb_OnClick only refuses when BState is GAME_BOMB, so it is still accepted during a link or after the game ends. ButtonRefesh_OnClick has no guard, and a reshuffle during a link would move other tiles under the points that are still to be removed. I could add each bad state to a blacklist, but for hint and bomb it is cleaner to accept them only in NORMAL. Refresh is different: for now I only block it in DRAW_LINK and leave the other states as they are. Each guard has to return before the supply is decremented, so a refused click costs nothing.

The tests should cover two moments. In the first, click all three buttons during the link animation, then check that each supply still shows "3", that the linked tile is gone and that the count drops from 90 to 88. In the second, type "Hint" after a loss and check that there is still a single lose panel and that AmountHint stays at 3.